In the sample's UI tests, the lambda that reads the X, Y, lap and angle text boxes off the form is written out twice: once in the startup wait loop and once in the per-test position helper. The two reads should come from one shared place, so a change to which fields count as "position" cannot leave them out of step.

Right now the startup loop in ShownForm builds an array of Position_X, Position_Y, Loop and Angle text through Form.Invoke, and it keeps polling, for at most 50 tries, until none of those entries is empty. Separately, Position() in the test class builds the same four-element array through OnUi and parses each entry with int.Parse. If someone reorders or adds a field in one copy only, the startup check and the parsed positions drift apart without any warning. I'll pull the array construction into a public static method on ShownForm that takes the SampleForm. Both callers already marshal onto the UI thread, so the helper itself should not invoke anything. Instead it gets a comment saying it must be called on the form's thread. The explanatory comment currently on Position() moves onto the helper.

I'm keeping it static with an explicit form parameter because the test class holds its own form reference, and ShownForm's instance state shouldn't be dragged in. Behaviour stays the same: same field order, the same empty-string polling, the same int parsing. The existing tests should still pass unchanged, and no new test is needed.